Underwater oxygen in the player logic drops on a fixed one-second tick that is baked into the update loop, so it cannot be tuned alongside the other player settings. The drain interval should be configurable from the player model. The underwater check should also read the ocean's height directly.

Right now the update loop adds Time.deltaTime to _currentTime while the player is underwater, and it raises OnOxygenChanged once _currentTime reaches a literal 1f. Because of that, the pacing of the oxygen drain lives inside this class and not with the rest of the player configuration. I want the threshold to come from PlayerModel as OxygenDecreaseInterval, next to the other tunables. I'm not adding a serialized field on this component, since the model probably already owns the oxygen values. The comparison stays >=, so a reading of exactly the interval still fires. How _currentTime gets reset afterwards still needs a look so a large frame delta doesn't skew the timing. A test should set a non-default interval and check that one event fires per interval.

The underwater colour check compares against _ocean.position.y rather than _ocean.transform.position.y. That means _ocean is now held as a Transform rather than a component, and its declaration and assignment have to change to match. The splash and ocean toggle still fire only when IsUnderwaterColor changes, so this doesn't affect the per-frame guard. PlayerModel needs the new interval defined, probably defaulting to 1 so the current pacing is kept.